Breakpoint ids can get out of step with the breakpoints they belong to. When the inspector reports an id while the user is adding or removing breakpoints on another thread, the id lookup can later hand back a breakpoint that is no longer the one stored for that file and line. Any lookup by id must always agree with the lookup by file and line. Separately, the test suite should also check that shutting down the callback processor while another thread sends output never hangs, and the test fakes must keep up with the callbacks contract.

Today Find and FindById in the breakpoint list read their dictionaries without taking the lock that Add and Delete hold; the comment on Find even says so. SetId does a Find and then writes both the breakpoint's Id and the _validBreakpoints entry, also without the lock. So while another thread runs Add and Delete, SetId can find a breakpoint that is being deleted at that moment, stamp an id on it and index it after Delete has already emptied both indexes. That leaves FindById returning a stale object that Find(fileName, lineNumber) no longer returns. Unlocked reads of a Dictionary during writes are also simply unsafe. The fix is to take _lock in Find, FindById, SetId and Clear, and I want a test that proves it.

The test I have in mind runs a writer task that loops 200000 times, adding line i % 100 and deleting line (i + 50) % 100 in "/s/main.js", while the test thread keeps calling SetId for "bp" plus i % 100 until the writer finishes or a 20-second deadline passes. After the writer's Wait(1000), every id that still resolves must give the very same object as Find on its file and line, checked with Assert.Same. Ids that resolve to null are skipped, because a deleted breakpoint is allowed to vanish from both indexes. It only has to fail when a stale entry survives. I pick a deadline loop rather than a fixed count so the two threads really overlap however fast the writer runs.

The callbacks interface is gaining HandleException, because the websocket OnError handler runs on the socket's event thread, where a throw reaches no caller; the error is to go to the session instead. The recording fake in this test file has to implement the new member. I make it add "error " plus the exception message to Calls, like the other entries, so a later test can assert on it.

I also want the existing two-thread flush test to cover Shutdown. I am turning it into a theory over a bool. When it is false it behaves as before, with StateChanged racing SendOutputMessage. When it is true the second thread calls Shutdown instead. Since a shut-down processor probably cannot be reused, each round builds a fresh CallbackProcessor in that mode. The barrier, the 3000 rounds and the 5000 ms joins stay as they are, so a deadlock between shutdown and a pending send shows up as "round N did not finish". Whether Shutdown currently has such a race still needs a look in the processor itself.

The new using lines for System and System.Threading.Tasks are there for Exception, DateTime and Task.Run. Because Clear now calls Delete while holding the lock, Delete has to re-enter _lock without trouble. With lock (a Monitor) on the same object that is fine, but it is worth confirming that Delete locks the same _lock and does not raise OnRemove in a way that calls back into other threads.